The transition screen's cover prefab is created bare. It has no size over the screen, keeps a default colour, and its animator has no cover or uncover clips. Transitions therefore cannot visibly black out and reveal the screen. The cover should span the whole screen, start clear, turn black when covering and go clear again when uncovering.

Right now Gameplay builds the TransitionScreen and gives it a coverScreenPrefab made from a RectTransform, an Image and an Animator. Nothing configures them. The image isn't stretched over its parent, so it probably sits at a default small rect. Its colour is whatever Image defaults to. The Animator has no "cover" or "uncover" clips, so whatever TransitionScreen plays when it transitions has nothing to act on. I'll stretch the cover image with the shared Stretch helper, which zeroes offsetMin and offsetMax, the same approach Popup uses for its background. I'll set it to Color.clear initially and register a "cover" clip that sets the image black and an "uncover" clip that sets it clear.

The clip names have to match what TransitionScreen plays, and that still needs a look. The clip callbacks look up the Image on the screen object they're handed rather than capturing the prefab's image. That probably matters because the prefab gets instantiated, so a captured reference would point at the wrong object. A test should check that an instantiated cover is clear, turns black after "cover", returns to clear after "uncover", and spans the full screen.